Audio clips can only be loaded onto a mono track from WAV files, so a mono MP3 cannot be placed on the timeline and has to be converted outside the editor first. Mono tracks should accept mono MP3 files as well as WAV, and keep rejecting audio that is not mono.

Today MonoSequence.Create reads the file with MonoAudio.ReadWAV(path) and returns null when it gets nothing back. The doc comment promises only mono WAV. After loading, the clip is resampled to the project's sample rate. To add MP3 I want one entry point that picks the decoder for the file. That is better than branching on the extension here, because the stereo track path probably needs the same choice. I'll call MonoAudio.Read(path, Track.VSEditor). The editor argument likely lets the reader show progress or report errors through the editor; that still needs a look. A null result keeps meaning "not mono audio", so the existing null check stays valid.

I also need to update the summary so it mentions MP3. Tests should pin down three things. A mono MP3 produces a sequence at pos, resampled to the project rate. A stereo file still returns null. The WAV behaviour is unchanged.